The Help > About box in EFB shows only the version and build string, without naming which product is running. Users can't tell that they're in EFB Mobile. The dialog should show the product name "EFB Mobile" on a line above the version.

Today ShowAboutDialog builds its text with string.Format("{0}", App.EFB_Version_String, "EFB Mobile"). The "EFB Mobile" argument is passed but never used, because the format string only refers to {0}. So the message box shows only the version string. The fix is to make the format string "{1}\n{0}", which puts the product name on the first line and the version on the second. I'm keeping the existing arguments as they are instead of concatenating by hand, because the intent is already there in the call and only the placeholder is missing. The caption stays "EFB".

The startup test in StartupTests reads the first captured message after MNU_HELP_ABOUT. It then checks the whole message list after the exit prompt is declined. Both assertions have to expect "EFB Mobile\nEFB.03.02.05 - build.2013.08.31.1700", with a plain \n separator and no \r. The rest of the sequence, the exit confirmation text and the form staying visible, should still pin down the same behaviour.